The WinRT projection for the WindowsUdk types is incomplete. The generic instantiation for `IAsyncOperation<WindowsUdk.UI.MenuItem>` registers RCW helpers for `put_Completed`, `get_Completed` and `GetResults`, but those helpers are never defined, so the instantiation cannot build. Callers need to set and read the Completed handler and fetch the resulting `MenuItem` through the generic instantiation path used for trimming/AOT. Several related interface helper classes also lack their call helpers and IIDs. The goal is a projection that builds and can actually call these interfaces.

Right now the `Init` of the `IAsyncOperation<MenuItem>` instantiation passes `&put_Completed`, `&get_Completed` and `&GetResults` to `ABI.Windows.Foundation.IAsyncOperationMethods<MenuItem, IntPtr>.InitRcwHelper`. The class defines nothing with those names, so those references have nothing to bind to. The registration is written as if the helpers were already emitted, and they weren't. I will fill in the three static helpers with exactly the signatures the registration expects. Each takes the `IObjectReference` and calls through the vtable.

I could instead collapse `Init` to `return true`, as the other instantiation classes do. Their comment says WinRT.Runtime's generic Methods classes serve those cases with non-AOT helpers. That would compile, but it throws away the specialized path this instantiation was meant to have. So I keep the registration and supply the bodies. The slot numbers follow the `IInspectable` header, which takes six entries. That puts `put_Completed` at 6, `get_Completed` at 7 and `GetResults` at 8.

The handler crosses through `ABI.Windows.Foundation.AsyncOperationCompletedHandler<MenuItem>.FromManaged`. The `MenuItem` result comes back through `MarshalInspectable<MenuItem>.FromAbi`. Each ABI pointer is released by the matching `DisposeAbi` in a `finally`. That keeps reference counts balanced even when `ThrowExceptionForHR` throws. On that failure path `__retval` is still default, so dispose has to tolerate a zero pointer. That probably holds, but it deserves a check. `GC.KeepAlive(obj)` follows the native call so the reference isn't collected while `ThisPtr` is in use. A null handler should marshal to a null pointer; how `FromManaged` handles null still needs a look.

The same gap runs through other generated files. Vector-view instantiations gain `GetAt`, `IndexOf` and `GetMany` helpers, and `GetMany` must convert only the first `__retval` items it receives. `IAnimationLastFrameTelemetryMethods` needs its IID and call helpers. Its ABI interface needs a static constructor that fills the vtable. In that vtable `StopCollection` sits at slot 7 and `StartTimedCollection` at slot 8, matching the call side. `IBitmapIconInfoMethods` needs `GetBitmapAsync` and its IID. Tests should pin three things. Awaiting an `IAsyncOperation<MenuItem>` should yield the native `MenuItem`. A Completed handler set through `put_Completed` should be readable back through `get_Completed` and should fire. No references should leak on the success or failure path.